When adding a rate entry, the form accepts any text in the Rate and Purchase Cost boxes. Non-numeric input is not stopped up front, so the entry can fail or misbehave later. Non-numeric input should be caught and flagged right away, pointing the user at the offending field. An empty purchase cost should still be allowed.

The handler already checks that fields are present, showing a toolTip with a title and message, focusing the control and returning, as it does for cmbUOM. Nothing checks that txtRATE or txtPCost actually hold numbers before it moves on to searching the grid for a matching row (rowindex starts at -1). Text like "abc" gets through. It probably breaks a conversion further down, or ends up stored as a bad value.

I'll add two checks in the same toolTip style, placed after the UOM check and before the grid search so nothing is touched on bad input. I'll use decimal.TryParse on the trimmed text rather than catching a conversion exception. Rate must always parse. Purchase cost is checked only when it is non-empty, because it looks optional. Parsing follows the current culture. A test should cover letters in Rate, letters in Pur. Cost, an empty Pur. Cost still being accepted, and valid decimals going through.